The updater's status checks return hard-coded strings like "Need Install", and the window compares against those same literals. A typo on either side silently breaks the Install button or the update flow. All status replies should come from one shared definition that both sides use.

The install check already returns UpdaterMessage.InstallFinish as its default. Every other outcome is a bare literal: "No Update" when ReadUpgradeListFile fails, and otherwise "Need Download", "Launch Install" or "Need Install", depending on needDownload and removeItem. The window tests isNeedInstall() against "Need Install", GetXMLAndParser() against "Need Update" and DownloadItem() against "Downloading", all as copied text. Nothing ties those copies together, so any drift between them is a silent failure rather than a compile error.

I am putting every reply in the existing UpdaterMessage holder instead of switching to an enum. That keeps the string return type and the current == comparisons, which compare string values in C#, so callers need no restructuring. Each entry should probably keep its current text in case anything else reads or logs it. The window comparisons move to UpdaterControl.UpdaterMessage in the same step. GetXMLAndParser and DownloadItem probably still return their own literals and need a look so they return the shared entries too. A test should drive each branch of isNeedInstall and check that it returns the matching entry, and that the window enables "Install" on NeedInstall.